A pooled tornado can be returned to the pool twice. This happens when its life ends during its brief halt before the ending effect, or when the halt logic fires again while a return is already pending. A double return corrupts the pool and can make a tornado reappear or vanish unexpectedly. Each tornado should go back to the pool exactly once.

Right now the code checks that parentTornado is non-null and then takes its move_forward_and_destroy component. Going by the comment, it saves and zeroes the speed so the tornado halts for 1.5 seconds. After that a delayed ReturTornadoToPool call restores tornadoSpeed and calls PoolManager.Instance.ReturnToPool(parentTornado). There are two ways this goes wrong. If the halt branch runs again while the delayed call is pending, it schedules another return, and it probably re-saves the already zeroed speed too. And if the object is pooled by something else during the halt, probably the move_forward_and_destroy lifetime, the pending invoke still fires later and returns the tornado a second time.

I'll guard the branch with IsInvoking("ReturTornadoToPool") and cancel that invoke in OnDisable. Pooling disables the object, so this runs on every return. I'm keeping the existing method name as it is so the string invokes still match. A test should pool the tornado mid-halt and check that ReturnToPool runs once and the speed is not zeroed again.